The session log file picks up every Debug message in the game, not just the entries the game writes on purpose. The Steam communicator also keeps its own inspector-toggled debug output and checks each achievement before setting it. I want the session log to hold only the entries written through the game's logger. I also want the Steam communicator reduced to plain calls into Steam with no logging of its own.

Right now `Logger` subscribes to `Application.logMessageReceived` in `OnEnable` and unsubscribes in `OnDisable`. `OnUnityLog` writes each foreign message to the file under `LogCategory.UnityDebug`, with a trimmed stack trace for errors, exceptions and asserts. Because `Echo` forwards our own entries to `Debug`, an `_echoing` flag wrapped in try/finally stops them from being written twice. `SteamCommunicator` has a serialized `_logCalls` bool and a private `Log` helper that calls `Debug.Log`. So its messages reach the file only indirectly, through that hook. I could inject the logger into the communicator instead. But that keeps the extra plumbing for a few trace lines, so I am dropping the communicator's logging outright. It also loses its `GetAchievement` pre-check, so setting an achievement always calls `SetAchievement` and `StoreStats`. Without the hook, `Echo` no longer needs `_echoing` and becomes a plain switch, and the class summary has to stop promising that Unity debug output reaches the file.

A consequence to accept is that Unity errors and exceptions raised outside our logger no longer appear in the session file. `LogCategory.UnityDebug` probably becomes unused, and serialized scenes or prefabs may still carry a `_logCalls` value; both need a look. `using UnityEngine` can go from the communicator, since `Serializable` comes from System. Tests should check three things. A bare `Debug.Log` must not show up in the file. A logger entry must appear exactly once in the file. Setting an already-unlocked achievement must still call `StoreStats`.